The application can register a factory for the update managers of its meters, but the shared Sys.UpdateManager accessor never consults it. It only ever falls back to one shared manager. Applications that register a factory should get their own manager from it, so each meter update can be handled by an app-specific manager.

Today the UpdateManager property returns whatever UpdateManager is registered in IoC. Failing that, it lazily creates one static s_updateManager and reuses it for everyone, and the setter overwrites that static. IUpdateManagerFactory exists in the ViewModels namespace, but it is only a marker interface with no members, so nothing can create managers through it. I give the interface a CreateUpdateManager method. In the getter, a registered factory now sits between an explicit IoC registration and the shared fallback. A direct registration still wins. The factory comes next, with a null-conditional call so that a missing factory, or a factory returning null, drops through to the shared instance.

The factory path makes a fresh manager on every property read, and it is never cached in s_updateManager. That fits "a manager for one meter update", but any caller that reads the property twice and expects the same object needs a look. The file also needs a using for the ViewModels namespace. Tests should cover the precedence order, a new instance per read under a factory, and the unchanged shared-singleton behaviour when no factory is registered.